The settings popup treats the play scene's game mode as a raw integer. It falls back to 0 when no mode is passed and decides on the daily-puzzle tutorial by comparing against 1. Those bare numbers are easy to get wrong and hard to read. The mode checks should use the game's named modes, the same way the scenes that launch play do.

Right now `SettingPopupHandler` sets `playSceneGameMode` from `enterParameter`, falling back to the literal 0 when the key is missing. In the help/tutorial branch it switches `tutorialName` to "mainscene" when the mode equals 1. Nothing says that 0 means normal play and 1 means daily puzzle, except the Korean comment about daily mode. The callers that enter the play scene (`MainSceneHandler`, `LevelSceneHandler`) are being moved from the literal 0 to `GameMode.MODE_NORMAL`. This popup should name the same modes so both sides cannot drift apart.

I'll use `GameMode.MODE_NORMAL` as the default and `GameMode.MODE_DAILY_PUZZLE` in the tutorial check. The field stays typed as int, and the cast `(int)enterParameter["playSceneGameMode"]` stays as it is. So the constants have to be int-compatible and keep the values 0 and 1, which I should confirm in the `GameMode` definition. Behaviour must not change. A test should check that a popup opened without the key acts as normal mode, and that daily-puzzle mode in the play scene still picks the "mainscene" tutorial.